The tuning code cannot tell whether the attached SQX board was built after 2023, even though the board's ID text carries its build year (for example "SQX QSFP-DD Board 2024"). Grid generation also needs to wait on the box and stop as soon as a condition is met, instead of always waiting the full delay. The coding box must also be usable where grid generation expects a coding box.

Today SQXbox can only wait with waitFor. It pumps Application.DoEvents until the time runs out and then may switch I2CAddress, so a caller that is polling for a result has no way to end the wait early. I am adding a second wait that takes a Func(Of Boolean) and loops until DateTime.Now reaches the deadline OrElse the clause returns True. I am not changing waitFor, because its address-switching job is unrelated and its existing callers should keep behaving the same. Because of the short-circuit, the clause is not called once the deadline has passed. It is called on every loop pass, though, so a clause that reads I2C will be called many times. For the build year, I read the 23-byte ID text at &H57, offset 0, convert it through TuningLogic.HexToASCII, and match the first run of four digits. Only a year greater than 2023 counts, and text with no year gives False.

TuningLogic.GenerateGrid's exit clause captures a coding box through the intCodingBoxDll interface, so SQXbox has to implement it. Tests should cover IDs ending in 2024, 2023 and no year. They should also check that the wait returns early when the clause turns True and otherwise lasts the full delay.